In the game level, the HP bar does not match the player's saved health. With a saved HP of 14, the bar should start with both its maximum and its current value at 14, and it should then follow the player's HP as it changes. At the moment the bar's starting value is wrong because it is set up before the player's loaded HP exists.

The scene builder makes the HpBar object, with its GetHp component and a Slider, in the early UI block next to the credits label and SliderMechanic. That is before the player object and its components are created. The new comment reflects that Start runs in the order objects are made. So GetHp's Start probably runs before the player has loaded its HP from PlayerPrefs, and the bar's maximum is taken from a value that is not loaded yet. The player components that appear here are PlayerShooting and PlayerMovingScript. Which one loads the HP still needs a look.

I could change GetHp so it reads the HP later, for example lazily in Update. A smaller fix is to create the HpBar right after the player and its components, so it comes later in the creation order, and to leave a comment saying why the order matters. The move changes nothing else about the bar. A test should open GameLevel with PlayerHP saved as 14 and check that the bar's maxValue and value are both 14. It should then set Player.HP to 9, run one frame, check for 14 and 9, and confirm there are no engine errors.